The polygon annotation's persistence and property code uses vague or raw indexes. The two property slots are called "Primary" and "Secondary", which says nothing about which is the vertex list and which is the closed flag. Some setters pass bare 0 and 1 instead of any name. The load path tests the reader's style by casting it to an int and masking with 1. This makes the code easy to misread and easy to break when a slot changes. I want the polygon code to say plainly which property each index refers to, and which style bit is being tested, with save/load behaviour unchanged.

Right now the polygon annotation keeps two property-manager slots, declared in a nested Indexes class as Primary = 0 and Secondary = 1. Going by the call sites, slot 0 holds the vertex array and slot 1 holds the Closed flag. The code is not consistent about this, though. The Vertices setter uses Indexes.Primary when clearing and a literal 0 when assigning a new array. The Closed setter passes a literal 1, while Save, Load, ShouldSerializeClosed and ResetClosed all go through Indexes.Secondary. In Load, resetMissing comes from casting the reader to IPersistBase, casting Style to int and testing bit 0. The reader can only be understood from context.

The cause is plain naming debt. The values are correct, but a reader has to work out that "Secondary" means Closed and that 0 in the setter means the same slot as Primary. If someone later reorders or adds a slot, the literal 0 and 1 would quietly fall out of step with the named constants. So I'm renaming the constants to VerticesIndex and ClosedIndex, keeping values 0 and 1. I'm routing every call site through them, including the two literal ones. For the style test I'll compare reader.Style against PersistStyles.Node directly, which the sibling annotations are adopting as well. That drops both casts.

I considered adding comments next to the existing names, and I considered moving to a shared PropertyIndex-style class like other annotations use. Comments don't stop the literals drifting, and a shared class would widen the change beyond this file for no gain. Renaming inside the nested class keeps the scope local while making each call read as what it touches. The numeric values must not change, because the property manager's set/serialize state is keyed on them. The Style comparison relies on PersistStyles.Node being the bit that literal 1 tested. I should check that, and also check that reader.Style is reachable on the reader type without the IPersistBase cast. If Style is only exposed explicitly through that interface, the simpler form won't compile.

On edge cases, Vertices = null must still clear slot 0 and zero vertexCount and vertexArraySize. Loading with a non-Node style and no "Closed" entry must still reset Closed to true via ResetClosed, and a missing "Vertices" entry must still null the vertices. A Node-style load must leave existing values alone when entries are absent. Other annotations making the same PersistStyles.Node replacement need the identical semantics, which the shared enum gives them.

A test should round-trip a polygon through Save and Load with Closed set to false and a few vertices, and confirm both come back. It should also load a document with neither entry under a full (non-Node) style and assert that Closed resets to true and Vertices is null. Under Node style, the same document should leave the prior values intact. Finally, ShouldSerializeClosed should be false after ResetClosed and true after setting Closed explicitly.